The desktop shortcut and NAPS2 workflow needs to write eSCL scan profiles for printers. It must keep one profile per scanner, so it has to know which scanner IP each existing profile in NAPS2's profiles.xml already points at. Today that IP lookup only happens inside the bulk profile snapshot reader. Other code cannot ask for it about a single profile, so it would have to copy the source order.

Right now, inside the loop over every ScanProfile element, the snapshot builder works out an IP in a fixed order. It takes the ConnectionUri host first, then an IPv4 address found in DisplayName, then an "escl-ip:" device ID. It runs the result through NormalizeIp and adds it to snapshot.IpAddresses when it is not blank. The new CreateShortcutWorkflowService adds profiles to the same profiles.xml and must not duplicate a scanner. That probably means matching each profile element it reads against a printer's IP. Copying the three-step fallback there would let the two readers drift apart, for example if one later gains a source.

So I move that block into a public static ExtractProfileIp(XElement) that returns the normalized IP, or an empty string. The loop calls it and keeps its own blank check, so the snapshot result stays the same. The empty-string promise is worth checking in the doc comment. NormalizeIp returns string? at the call site today, so I need to confirm it yields empty and not null when nothing matches, or adjust the return. The workflow should call this helper instead of parsing on its own. A test should pin down that a profile holding only an escl-ip device ID is still read back, next to the ones the workflow writes. The new ShortcutTests case does this with 127.0.0.50 alongside 127.0.0.21.